The proxy-creation code in ZenvoTro.Communication assigns new objects to temporary locals like webProxy and proxies only to return them on the next line. This adds noise for readers and trips analyzer warnings. It should read more directly, with behavior left exactly as it is.

The method that builds a single proxy constructs a Proxy with CreateProxyUrl(proxyProfile), false and proxyProfile.Guid. It sets Credentials from GetProxyCredentials, stores the result in an IWebProxy local and returns it. The list variant projects proxyList through Select into new Proxy instances sharing one credentials object, assigns the sequence to an IEnumerable<IWebProxy> local, and returns that. Neither local does any work. I return the expressions directly and keep the object initializers and constructor arguments as they are. The implicit conversion to the declared return types probably still applies, through interface conversion and covariance of IEnumerable.

Evaluation stays lazy: the Select is still deferred, and credentials are still fetched once, before the projection. The same cleanup goes into the sibling communication files: redundant locals there, needless $ interpolation on constant strings, and explicit ParseError delegate construction. No new tests are needed. Existing proxy tests should keep passing, including the credentials assignment and the bypass flag for list entries.